Several local variables in the clan war league search screen have names like `pool`, `pool2`, `genericPopup2`, `sMessage2` and `clanWarLeagueSearchItem2`. The numeric suffixes say nothing about what each variable holds. They also break the class's own naming style, which uses prefixed, descriptive names such as `m_pClanWarLeagueItemPool` and `iIndex`. Anyone reading the pool setup, the "not enough members" popup, or the item-removal path has to work out which object is which. I want these locals renamed so their purpose is clear and consistent with the rest of the class, with no change in behaviour.

In the activation path, the class checks whether `m_pClanWarLeagueItemPool` and `m_pClanWarLeagueTopBadgePool` are null. If the matching prefab is set, it asks `PoolManager` for an existing `ManagedSpawnPool` by name: "ClanWarLeagueSearchItemPool" or "ClanWarTopBadgeItemPool". When none exists, it creates one with `SpawnPool.Create`. The lookup results sit in locals called `pool` and `pool2`. The second name suggests a relationship between the two blocks that does not exist. One holds the search item pool and the other the top badge pool, so I'll call them `pItemPool` and `pBadgePool`. That follows the `p` prefix the member fields already use.

In the result handler, the "NOT_ENOUGH_MEMBERS" branch spawns a `GenericPopup`. It builds a message from `Lokaki.GetText(1081)` with `<value>` replaced by the minimum war member count, then calls `ShowConfirm`. The locals are `genericPopup2` and `sMessage2`. Both of these sit inside the same `else if` block, so their scope is limited to that block. Dropping the suffix to get `genericPopup` and `sMessage` cannot collide with a similarly named variable declared in a sibling branch. The compiler would reject a real collision with an enclosing scope anyway, so it will tell me if I'm wrong. Still, I should glance at the surrounding method to make sure no outer-scope `genericPopup` or `sMessage` exists that this would shadow.

In the removal routine, the code calls `m_scrollList.RemoveItem(iIndex, bDestroy)`. It then looks at whatever now sits at `iIndex`, which is the item that followed the removed one. If that item exists and the pool is set, the code resets its local position, despawns it through `m_pClanWarLeagueItemPool`, and clears its `SetOnEnable` callback. After that it removes the same index again. The local `clanWarLeagueSearchItem2` hides the point that this is the item that moved into the vacated slot. Calling it `pFollowingItem` makes the double removal easier to follow. I won't change the logic itself here. The `as` cast could yield null if the item is a different type, but that concern already exists today and is outside a rename.

I considered extracting the repeated "get or create pool" block into a helper. That would be a structural change rather than a naming fix, and it would touch more than is asked. Plain renames keep the review trivial and behaviour identical.

Nothing outside this file should depend on method-local names. The pool name strings, text id 1081 and the call order all stay exactly as they are. No new test is really needed. It is enough to confirm the project compiles and that opening the search screen still reuses or creates both pools. A test could also confirm that the insufficient-members popup still shows the minimum count, and that removing an entry still despawns the following item.